The import/calculation routine in the business-object layer still reads its rutrform settings (ratio and check-amount flags, amount, management-fee, profit and tax modes and ratios, begin date, full-prefix flag) from the typed configuration set, and loads commodity data from t_cmdy_info through an inherited query helper. The surrounding code is moving off these older access paths onto the shared DB layer. This routine should get the same settings and the same commodity table through the current data access. Its calculations, code grouping and cmid/belongtotype handling must behave exactly as before.

Right now the method reads eleven settings straight from SysInformation.dsSysCfg.rutrform_info[0] through typed properties: isratioamount, ischeckamount, amountratio, managefeemode, managefeeratio, profitmode, profitratio, taxmode, taxratio, begindate and isfullprefix. Further down it fills an IXTATIX.Entity.cmdy_info by merging the result of QueryDataSet("select * from t_cmdy_info", ...) with preserveChanges false and MissingSchemaAction.Ignore. Both depend on access paths the related code is dropping. Elsewhere calls move from BaseDBCommand, JyAccess and BusinessHelper to DataBiz, MessageShow and similar, so this file should follow and stop relying on the typed config table and the inherited query method.

For the settings, I'll fetch the rutrform row once as a plain DataRow through a GetRutrformInfo helper and convert each column by name. Convert.ToBoolean and Convert.ToInt32 go on the flags and modes, and ToString on the ratio strings and begindate. That keeps every local variable's type and name, so nothing below has to change. For the commodity table I'll call DBHelper.Query with the same SQL and table-name array, which means importing IXTATIX.DBDAL. I'll keep the Merge arguments unchanged so schema handling stays the same.

Conversion is where behaviour could drift. Convert.ToBoolean and Convert.ToInt32 fail on a DBNull column, so I need to check how the helper treats missing rows and null values. I can't assume it matches the typed set's failure mode. The ratio strings become empty for DBNull via ToString. begindate is the subtle one: it used to be the typed value's ToString(), and now it is the boxed column value's ToString(). If the column really is a date type the text should match, but if the query returns it differently the format may change, so I need to confirm the column type. I also need to check that DBHelper.Query maps the result to a table named t_cmdy_info, because with MissingSchemaAction.Ignore an unmatched table would merge silently to nothing.

A test should set up a known rutrform row and check that each of the eleven values reaches the calculation unchanged, including begindate's string form. It should also cover an input table lacking cmid, confirming that cmid and belongtotype are still filled from t_cmdy_info.